The mapping helpers that turn user-field definition and object-status DTOs into domain objects can only be called as plain static calls. Callers mapping collections from the API, whose result shapes are also being adjusted, want to call them fluently on the DTO itself, like other readers.

Right now ReadUserFieldDefinition takes a PoleUzytkownikaDefinicjaDTO and ReadObjectStatus takes a StatusObiektuDTO as ordinary static parameters. Meanwhile the API controllers change their return types: PolaUzytkownika now returns a plain PoleUzytkownikaDefinicjaDTO array, StatusyObiektu returns ListaDTO<StatusObiektuDTO>, UstawStatus returns bool and SelectJson returns a string. The integration code consuming those results has to be reworked anyway. Making both readers extension methods, by adding this to their first parameter, lets that code write dto.ReadObjectStatus() or pass the method group into a Select over the returned collection. Nothing else changes in the mapping bodies, and existing static calls still compile.

The containing class is probably already a static non-generic class, since other readers in it may be extensions. That still needs a look, because extension methods require it. Call sites handling PolaUzytkownika and StatusyObiektu need updating for the new collection shapes, and how ListaDTO exposes its items needs checking. A test should map a sample DTO through each extension and assert that fields like Id, EType, ObjectDataType and ObjectId carry over.